Stepping to the next or previous fiber group within a project does not behave correctly. Groups are listed sorted by name without regard to case, but the next and previous lookups compare names with the column's own collation. They can skip groups or return the wrong neighbour when names differ only in case. They also never move between groups that share the same name. Next and previous should walk groups in the same case-insensitive name order the list uses, with a stable tie-break so that every group can be reached.

Right now the FIBERGROUP_NEXT branch keeps rows in the project whose name is strictly greater than the current group's name, found by a subquery on _id. The previous branch does the mirror with strictly less, sorts descending and keeps one row. The existing comment says so itself: the comparison uses the column's own collation while the sort uses NOCASE. A mixed-case set like "alpha", "Beta", "beta2" therefore gets filtered in one order and sorted in another, so the "next" row may not be the one adjacent in the visible list. Also, any two groups with an equal name are unreachable from each other, because a strict inequality on name alone excludes them.

I'll make the filter use NOCASE so it matches the sort. I'll add a tie-break on _id: a row qualifies if its name compares greater, or if it compares equal under NOCASE and its _id is greater than the current uid. The previous branch gets the same shape with less-than. I'm repeating the subquery rather than restructuring, because it keeps the builder call self-contained. The outer parentheses matter because the clause is appended after " AND ". Names equal under NOCASE but differing in case now count as ties. That is the intended behaviour.

For the tie-break to give a consistent order, the default sortOrder set when none is passed probably also needs _id as a secondary key. That part isn't visible here, so I need to check it. Tests should cover case-only name differences, duplicate names in both directions, and the first and last groups returning nothing.